The lazily cached activation factory property for BackgroundWorkCost's static interface does not compile, so nothing that touches BackgroundWorkCost statics can be built. It needs to build again while keeping the intended behaviour: reuse the cached factory in the same threading context and refetch it otherwise.

The getter for _objRef_global__Windows_ApplicationModel_Background_IBackgroundWorkCostStatics is a single conditional expression. It reads the backing field with Volatile.Read and returns it if it is non-null and IsInCurrentContext. Otherwise it tries to use Volatile.Write(ref field, ActivationFactory.Get(...)) as the second branch. Volatile.Write returns void, so that branch has no value. The conditional cannot be typed and the property fails to compile. That is the whole problem. The caching idea itself is fine.

I could rewrite the getter as a block body: fetch into a local, call Volatile.Write, then return the local. But an assignment expression gives the same result and keeps the one-line form. Assigning to the backing field yields the assigned reference, so the fetched factory is both stored and returned. A reference-sized store is atomic. The summary comment already accepts that a race only means the last fetched factory is kept, and the read side still uses Volatile.Read. Nothing else in this file has to change. Other properties built the same way probably deserve a look.

A test should check three things: the code builds, repeated calls in one context return the same instance, and a call from a different context fetches a new factory and caches it.